The domain project needs to build without referencing the ColorHub, Compute and Specify packages. Its files still import namespaces from them, and some call signatures no longer match. Leftover references like these block the split and leave dependencies that point the wrong way.

The `ColorQualityReportTemplate` file still imports several `Selratia.ColorHub.Abstractions.Events` namespaces. It also imports `Selratia.Compute.Attributes.Abstractions.DataModelCircularReferences`. Nothing in the parts I'm editing seems to use them, so they probably only survive as stale usings, and they keep the file tied to assemblies the domain is meant to drop. I'll remove them. If some member still needs one of those types, the build will say so.

The folder-path lookup calls `folderRepository.GetFolderPathAsync(FolderOid.Value)` after a `Task.Delay(1)` yield. The repository signature now takes a cancellation token, and I'll pass `CancellationToken.None` explicitly. This path has no token to forward, and adding one to the method would spread a signature change that this task doesn't need. I should check that `System.Threading` resolves for `CancellationToken`. The same cleanup goes on across the aggregate and the repository-extension files. A compile of the domain project without those references, plus a check that `FolderPath` still gets set after `ChangeFolder`, covers it.